The Swagger document for the Personas API appears to fail to generate, so the /swagger page and /swagger/v1/swagger.json are probably unusable. The document should build reliably and list every Personas route, because consumers depend on it to discover and call the API.

AddSwaggerGen only registers the "v1" document with its title and description. Swashbuckle names each schema by the type's short name. If two model types share a short name, for example request classes nested in different containers, generation probably throws on the conflicting schema ids and the JSON endpoint fails. I still need to confirm which types collide. Renaming those types would change the public model names, so I would rather have CustomSchemaIds use type.FullName. Nested types carry a '+' in their FullName, which gives awkward component names, so I replace it with '.'. Generic models would get long ids this way, which is acceptable.

The test should request /swagger/v1/swagger.json and expect OK. It should then check the exact set of paths, sorted ordinally: /Personas, /Personas/EliminarPersona, /Personas/InsertarAlumno, /Personas/InsertarDocente, /Personas/ModificarAlumno and /Personas/ModificarDocente. That way a route that goes missing or gets added by mistake shows up. Finally, a GET on /swagger should return OK, so the UI is checked as well.